The attack code in AtackManager is harder to read than it should be. Several locals use PascalCase, so they look like the class's properties. Others have throwaway names like f, obj, sample and result. The hit check has a variable called hitRate that actually holds an evasion penalty subtracted from the hit chance. I want the locals in this class renamed so each name says what it holds and matches normal C# local-variable style. Combat behaviour, the battle messages and the public members other code relies on must stay exactly the same.

AtackManager's Atack method builds the battle log in a List<string> called AtackText and copies the selected waza's faint chance into a local called FaintRate. Both use the casing of properties. The waza object itself exposes a FaintRate property, so the line that copies it reads like a property assigned to itself. Further down, the spawned effect is held in obj, and the string returned by FainCheck sits in f. The code works, but a reader has to stop and work out which names are locals and what each one means.

The worst case is in the hit check. It computes (eva - acc) * 0.001f, calls it hitRate, and subtracts it from baseAcc. It is not a hit rate. It is the amount evasion takes off the hit chance, and baseAcc is the real hit chance, floored at 0.1f. I'll call it evaPenalty. The random draw compared against baseAcc becomes roll, and FainCheck's draw becomes roll as well. The two live in separate methods, so they can't clash. The list becomes atackTexts, the faint chance becomes faintRate, the effect instance becomes effect, and FainCheck's returned string becomes faintText. I'm keeping the existing "Atack" spelling so the local matches the class and method names around it.

Two small tidy-ups fit the same pass. DamageCal declares damage as 0 and assigns it on the next statement, so I'll declare it at that assignment. The waza-selection helper stores Random.Range(0, waza.Count + 1) in result only to return it, so it can return the call directly. The int overload still excludes the upper bound, and the explanatory comment about Count meaning "keep the normal attack" still holds.

The main trap is the damage value. Atack has a local damage, but it passes the Damage property to DamagePer.Damage. Renaming these locals must not touch that call or quietly swap the property for the local, even though the comment says they hold the same value. The public surface also stays as it is: BattleManager reads atackManager.Succes and atackManager.Damage and calls Atack with the same three arguments. Its own locals (defence, text) get the same treatment, becoming targetImage and atackTexts to match the parameter and list names here. CharaTalkManager and IkuseiManager get similar local renames, and other callers probably need only a quick look to confirm nothing else referred to these names. FainCheck's parameter fainRate and the succes local are left as they are in this pass. I'm also leaving Random.Range(0, 1f) in FainCheck unchanged, so it still resolves to the float overload.

Order of evaluation matters for reproducibility. The random calls have to stay in the same order and the same number per attack: waza choice where it applies, then accuracy roll, then faint roll. A seeded battle should then produce the same outcome before and after. Returning Random.Range directly keeps the single call. Moving the damage declaration doesn't change the integer-overflow caveat noted in the DamageCal comment, because the arithmetic is the same.

A test should pin the observable results, not the names. Given a fixed seed, a known attacker and target, and a waza with a known FaintRate, Atack should return the same string array as before: the attack line with the damage number, then, where one applies, the incapacitation line or the faint line. It should also leave TmpHp, Succes and Damage unchanged. It's also worth checking the accuracy floor: when eva is far above acc, the hit chance should still bottom out at 0.1.